Saving a quarantined sample from the virus-list info dialog doesn't work: the save handler ends up with an empty ID list because the dialog never records which item it is showing. Opening the dialog for an entry with no original path can also crash. Both should work.

The save-file handler, saveBadFile_FileOk, builds a List<uint> by parsing badlistid and then calls SaveInfections with it. The comment there admits that a badlistid that doesn't parse leaves the list empty and the call still goes ahead. That is exactly what happens now, because the constructor never assigns badlistid. The simplest fix is to set it from item.ID.ToString() right after GetTexts(), before the save-button logic runs. I'll keep the string field and its parse step rather than rework the handler. Once the value is always a real ID the stale comment can go. It's probably worth checking whether anything else assigns badlistid.

The path label has a second problem. It calls lPath.Text.Contains(item.Path), and that throws when Path is null. I'll add a null check so the tooltip is only attached for a real path that got shortened. Tests should confirm that saving passes the item's ID to SaveInfections, and that a null path opens the dialog without a tooltip.